Two explanatory comments in the deployment-recommendation code point the reader to other code by line number ("the border pass at line 23", "the text at line 177"). Those numbers drift whenever the file is edited, and they probably no longer match. The comments should point to the code they mean by name or by position next to it, so they stay correct as the file changes.

The first comment sits just before the UpdateNodeAttrib_BorderColor call that gives the NONE result node a rating of 100. It says this must run after "the border pass at line 23", because that pass does not rate NONE. A line number is a poor anchor: any insertion above it makes the reference wrong, and a reader can't tell which pass is meant. I'll name the pass directly as GeneratePersistentPrimaryDeploymentBorders. I still need to confirm in the project that this is the method doing the border pass. The second comment, in the SCCM2007 branch of U_DeployWithVDIPersistent, says "the text at line 177 is about ESD". What it means is the OtherESD text filled on the SCCM2007 node within this branch. Calling it "its OtherESD text below" ties the remark to the nearby code rather than to a number.

Both edits touch comments only, so node attributes, ratings and the order of calls all stay the same. No test can pin down comment wording. The only check is that GeneratePersistentPrimaryDeploymentBorders really is the pass that leaves NONE unrated. I should also search the file for other "line N" references that have the same problem.